When a sample's entered concentration is below the chip's lowest allowed value (50, 100 or 200 nM depending on the chip), the concentration helpers raise the sample to that minimum. The vial parameters for that sample still hold the old, lower concentration, so the vial data no longer matches what the script draws and the two disagree in the output. Whenever a sample is raised to the minimum, its vial data should show the raised concentration too. Melting references have no vial of their own and should be left alone.

Across the concentration collection routines in HelperForConcentrationCollections, the same pattern repeats. If sampleSize.ConcentrationEdit.Concentration is below the chip's floor (100, 50 or 200 depending on the branch), ConcentrationWithUnit is set to the floor as a string like "100 nM". In most branches the SampleList entry is then written from the edited concentration times 1E-9. Nothing touches assay.VialParameters. Any vial whose SampleNr matches the sample keeps the concentration the user first entered, which is now below what the script actually draws.

The cause is that the raise is only applied to the sample-size edit and the sample list. The vial records are a separate collection keyed by sample number, and none of these branches knows to update them. The fix belongs at the point of the raise. That is the only place where the code knows the user's value was overridden. If the concentration was already valid, the vial data is probably what the user set and should stay as it is.

I'll add one private helper and call it right after each ConcentrationWithUnit assignment to the floor. It takes the assay and the sample size and rewrites every vial with a matching SampleNr. The value is ConcentrationEdit.Concentration times 1e-9, formatted as "0.00E+00". That matches the molar scale used for the SampleList entries, and the vial field is a string. I could instead resync all vials from SampleList after each routine finishes. But that would also overwrite vials for samples that were never raised, and the SampleList indexing differs between branches (i + 1 in some, i in others). A per-raise call is narrower and easier to check. The culture-sensitive ToString is worth checking against how other vial concentration strings are written, in case the decimal separator matters downstream.

For edge cases, a melting reference (sampleSize.IsReference) has no vial of its own. Its SampleNr could match a real sample's vial, so the helper has to return early for references rather than rely on the filter. Several vials may share a sample number, and all of them should get the new value. If no vial matches, the loop simply does nothing. The helper reads the concentration after ConcentrationWithUnit is set, so it depends on that setter updating Concentration. The later SampleList writes already rely on that too.

The other work is choosing the right assay object at each call site. The routines variously use assay, sizeAssay and myAssay. Sizing branches should pass sizeAssay and the others assay or myAssay, to match the collection whose vials get written out. One branch around line 2009 writes assay.SampleList but passes myAssay for the vials. I need to confirm which object owns the vial parameters there before leaving it that way.

A test should build an assay with vial parameters for a sample entered below the floor, run the relevant routine, and check that the vial's concentration string equals the floor in molar form, for example 1.00E-07 for 100 nM. It should also pin down three other cases. A sample already above the floor keeps its original vial string. A reference sample sharing a number leaves vials untouched. Every vial with the matching SampleNr is updated. Covering at least one branch each for the 50, 100 and 200 nM floors would catch a wrong-assay call site.